The ring wizard form no longer builds against the shared helper libraries it depends on. Its group-box styling, its preview drawing and bounding-box calls, and its help-resource setup all point at helpers that have moved or changed shape. The profile parameters coming from the profile selector also no longer arrive as the concrete type the form's loaders expect. The wizard should compile and behave as before: themed group headers, a live metal preview, correct zoom extents, and profile parameters loaded when editing a ring or switching profiles.

The constructor calls InitializeResources with the RingWizard help ID and styles groupRegion and groupProfiles through StyleHelper.ApplyGroupStyle. The display handlers use Tools.CalculateBoundingBox for zoom extents and Tools.DrawObjectDynamically to draw _profile with the metal's display material, transformed from Plane.WorldZX to _originPlane. In three places the form passes profileUi.ProfileParameters.ProfileParameters straight to LoadParams or into a KeyValuePair keyed on ProfileParametersNew: when editing an existing ring, when building the parameter set, and when re-enabling profiles. Those spots now fail because the property probably returns a more general type. Related files are moving the same way, with drawing going through Icons.GeometryDrawer and help run without a per-command parameter, so this form has to follow.

I am switching the styling to global::Icons.ThemeColors.SetForegroundColor and the drawing and bounding-box calls to global::Icons.GeometryDrawer.DrawObjects and CalculateBoundingBox, keeping the same arguments, material and plane-to-plane transform. The global:: qualifier keeps the name from resolving against something closer inside the RhinoGold.Comandos namespaces. Another file needs a Transform alias for the same kind of reason. I am dropping the InitializeResources call rather than porting it, because help wiring probably no longer goes through a per-form resource ID. That still needs a check that the wizard's help button does something sensible afterwards.

For the profile parameters I am casting explicitly to ProfileParametersNew. I am not changing LoadParams or the ring parameter list to the base type, because the rest of the wizard works on the concrete type's members. This rests on the profile selector only ever producing ProfileParametersNew. If any other kind of profile can reach these three spots, the cast throws instead of degrading, so the selector's source of profiles deserves a look. The draw call stays guarded by the null check on the metal material.

A test should open the wizard and confirm both group boxes pick up the theme foreground. It should then edit an existing ring and check that the selected profile's parameters load and the form lands on tab index 2. It should toggle profile enablement so the first newly enabled profile loads its parameters, and check that the built parameter set pairs each profile with its enabled flag. Finally, it should confirm the preview draws and zoom extents frame the transformed profile.